AppData reads its saved XML files (the app data file, topic lists, topic comment lists and attachment lists) through file streams that are closed only when reading succeeds. If a file is corrupt or the XML cannot be deserialized, the exception skips the close, and the handle stays open. The file can then stay locked, so later attempts to overwrite, repair or delete it may fail, and handles leak over a long session. Every one of these reads should release its file whether deserialization succeeds or throws.

Each loader in AppData follows the same pattern. It checks File.Exists, builds an XmlSerializer for the target type, opens a FileStream with FileMode.Open, calls Deserialize, and then calls Close and Dispose. That cleanup runs only if Deserialize returns normally. A malformed or truncated file makes Deserialize throw, control leaves the method, and the stream is never closed until the finalizer happens to run. On platforms that lock open files, a rewrite of that file right after a failed load would probably fail too.

The smallest fix that covers every exit path is to turn each stream local into a using declaration. A try/finally or a using block would also work, but both mean re-indenting and restructuring six near-identical sites. A using declaration changes one line each and disposes at the end of the enclosing scope. I am leaving the explicit Close and Dispose calls in place. Dispose on a FileStream can safely be called more than once, so the happy path still releases the file at the same point as today, and the using only matters when an exception is thrown. The exception itself still propagates as before. I will not change the error handling here. Using declarations need C# 8, so I still have to confirm that the project's language version allows them. The three attachment-list loaders are copies of one another, and all of them need the change. The code that writes these files probably deserves the same look.

A test should write invalid XML to one of these paths, call the matching loader, and expect the exception. It should then assert that the file can be opened for writing or deleted right away. That pins down that the handle is released when loading fails.